The cursor-pushing code in SliderController, where one cursor shoves its neighbour along, uses two local names that don't say what they hold. One is called cvalue, but it holds an x position, not a slider value. Its partner, ncvalue, is the neighbour's current x. This misleads anyone reading code that keeps converting between value and x space. The wanted outcome is clearer names in both the forward and backward push blocks, with behaviour left exactly as it is.

In both push blocks, the code takes the current cursor's x and converts it to a value with GetCursorValue. It adds or subtracts mData.Step and converts back with GetCursorX, then stores the result in cvalue. It stores the neighbouring cursor's localPosition.x in ncvalue. It then takes the Max (moving forward) or the Min (moving backward) of the two. That result goes back to value space to be clamped against the neighbour's Data.MinValue and MaxValue, and then back to x. Both variables are x coordinates, so the "value" suffix is wrong. With values and positions mixed in one expression, that makes the clamp step hard to check.

I'm renaming them to steppedX and neighbourX. One name says it is a position one step away, the other that it is the neighbour's current position. I considered rewriting the logic to work in value space the whole way and clamp once. That would change rounding through the GetCursorX/GetCursorValue round trip, though, and this is meant to be a readability pass only. So I keep the expressions exactly the same and change only the identifiers, in both the i+1 and i-1 blocks, so they stay symmetric.

The names are locals in separate blocks, so nothing outside needs updating. The same naming pass is going through other scripts too. A test, if one exists, should confirm that pushing a cursor forward and backward leaves neighbours at the same clamped positions as before. That includes the case where the neighbour is already further than one step away and so stays put.